The license-attention classifier still gates subscription reminders on account states named "current" and "over quota", which no longer match how account states are described. Reminders should appear for any signed-in account, whether online or working offline from its last answer, and stay quiet otherwise.

Today, once the perpetual "not covered" check has passed without returning, the classifier returns AccountLicenseAttention.None unless accountState is Current or QuotaExceeded and a subscription is present. Its comment describes this as "either current or over quota." The account states are now expressed as signed in, either online (SignedIn) or offline and relying on the last answer (SignedInOffline). The gate and its comment therefore need to name those two states. Anything else, including a null subscription, should still yield None. I am keeping the pattern-match shape rather than rewriting the condition so that the change stays narrow. Other code that references the old state names probably needs a look as well.

The perpetual NotCovered branch runs before this gate, so it still fires whatever the account state is. A test should walk every AccountState value with a non-null subscription and assert that only SignedIn and SignedInOffline can yield a subscription reminder. It should also confirm that a null subscription returns None and that PerpetualNotCovered with a covered year takes precedence in any state.